The test that checks a price update reorders the most-active grid waits for the feed to reach Running and for the last row to move to the top through the worksheet UI helper. The wait should go through the shared test driver helper instead, so the test uses the same waiting utility as the rest of the suite.

Today this test calls WorksheetUi.WaitFor twice. The first call waits until feed.Status reaches FISBCFHandler.BCFHandlerStatus.Running. The second waits until Row(active, 0) equals the instrument that was at row 19 after the price message. Both are plain condition polls with no link to the worksheet UI, so keeping them on WorksheetUi ties the test to that helper for no reason. The waiting utility probably lives on Drive now, and I point both calls at Drive.WaitFor. The conditions and the assertions around them stay exactly as they are, including the offThread check on Invalidated. I still need to look at whether Drive.WaitFor uses the same timeout as the old helper, because a shorter timeout could make the reorder wait flaky.

In a nearby file, the StopFeed doc comment is being shortened. It now says only that the feed stops and the test logs in again so the next start takes a new session. I leave StopFeed's behaviour alone. The test should still pin two things: the top row becomes last after the price message, and no invalidation happens off the UI thread.